In the users list screen, when I add two new users one after the other and then press the grid navigator's "minus" button to delete the row I'm on, the wrong user is affected. The expected result is that the row currently in focus is removed, after a Yes confirmation, and only that one. This is a tests file, so the need is a regression test that pins this down, alongside whatever fix is required in the users list form.

The test class already has a Preparer helper that sets up a client, condition types and the global user code for AdminRALNONO. The existing tests drive forms through Champ, which reaches private controls, and through Repondre, which answers message boxes. The users list form XUtilisateursListe, with its GrdVwUser view and GrdCtlUser grid control, probably writes a log when users are deleted or saved. That log needs ModMain.GlobFichierParamLog to be set. So Preparer also has to set it from configUser.GetCheminJson(configUser.typePref.prefLogin), otherwise the form probably fails under test before the behaviour I care about is reached.

The suspected cause is in the form's handling of the navigator's Remove button. After new rows are added, it probably deletes a row based on stale state, such as the first new row or a cached object, rather than the focused row. I still need to read the form's ButtonClick handler to confirm this.

I want the test to reproduce the real user flow rather than call a delete method directly. It calls AddNewRow twice, sets CodeUtilisateur, Nom, Prenom and CodeProfil, and commits each row with UpdateCurrentRow. It then clicks Remove through EmbeddedNavigator.PerformClick while Repondre supplies Yes. It checks the result in a fresh UnitOfWork: the persisted users, sorted by code, must be exactly AdminRalnono and VEND2. That one assertion shows three things: VEND3, the focused row, is gone; VEND2 survives; and the existing admin is untouched.